When an entity's letterhead, logo or footer image is changed in the database, generated documents keep showing the old image. The images are written to local files once and then reused. Each request should use the images currently stored for the entity.

Right now the first method checks each of the three image paths: GetLetterHeadImagePath, GetLogoImagePath and GetFooterImagePath. It calls DownloadFooterHeadFromDB only when the file is missing. The method near line 99 does the same for the letterhead. Once a file exists it is never refreshed, so a changed image in the database never reaches the output. The paths probably don't depend on the entity either, since the file names are fixed ("LetterHead.jpeg", "Logo.jpeg", "Footer.jpeg"). If so, one entity could get another's cached image.

The smallest fix is to delete each file if it exists just before the existing missing-file check. The download then always runs, and the current branch structure stays as it is. I could make the paths per entity or compare timestamps, but that would need changes outside this code. I'm accepting a database read on every request.

Edge cases:
- If another request is reading the file while this one deletes it, the read could fail. Concurrent use still needs a look.
- If the download fails after the delete, the file is gone. I need to check how later code behaves when an image is missing.

A test should update the image in the database, call both endpoints, and assert that the new bytes are used.